The timed-structure converters (timed flat sequence, timed loop) name terminal positions that TerminalPositions does not define: a no-position value, the left and right input and edge positions, the frame and routing-frame loop edges, and bottom. So that conversion code cannot build. Each position must be a distinct flag that can be combined.

Today TerminalPositions is a [Flags] enum with four single-position members and the composites InputTerminals (OuterLeft | InnerRight) and OutputTerminals (InnerLeft | OuterRight). Its summary says no member is zero, so default(TerminalPositions) names no position but has no name. The converters ask for names like RoutingFrameLeftLoopEdge, FrameLeftLoopEdge, LeftInput and Bottom. They pass them to TimeStructureHelpers.CreateTerminals, alone or as arrays, and to TimedLoopBuiltInTerminalInfo.Create. Those names do not exist, so the code fails.

I could map them onto OuterLeft or InnerRight. But a routing-frame edge is not the same place as a frame edge. Cluster1 sits on both edges at once, so sharing bits would merge positions the converter keeps apart. Instead I give each name its own unused bit, starting at 16 and doubling up to 4096. I add None = 0 and reword the summary to match. With Flags, HasFlag(None) is always true, so callers should compare to None directly. BorderNodeDocking and the update-flag enum need matching new members as well. A test should check that each new value is a single bit, that no new value overlaps InputTerminals or OutputTerminals, and that default equals None.